The marketplace indexing service no longer compiles against the newer major version of the NEST Elasticsearch client that the project is moving to. The same break affects the library, job and graphic-app indexers. The response interfaces it returns and stores, the top-level index create and delete calls, and the bulk request's operation count no longer exist in the form this code uses. The service should build and behave as before on the new client. Documents must serialize to the same JSON they produce today, so existing indices and queries keep working.

Today the service builds its `ConnectionSettings` straight from a URI and maps `Marketplace` to `IndexName`. Its public methods return `IBulkResponse`, `IIndexResponse` and `IDeleteResponse`. Full reindexing calls `EsClient.DeleteIndex` and then `CreateIndex` when the index already exists. `CreateIndex` calls `EsClient.CreateIndex` with BM25 similarity and the shard and replica settings. `BulkIndexAll` reads `bulkIndexer.Operations.Count` to decide whether to send a bulk request at all. In the newer client, index administration moves under `EsClient.Indices` and responses are concrete classes such as `BulkResponse`, so none of this compiles. `Operations` on the bulk descriptor is probably only reachable through the `IBulkRequest` interface now.

The smallest faithful fix changes the return and local types to the concrete response classes. Deletes and creates go through `Indices.Delete` and `Indices.Create`, with the same arguments and the same fluent settings body. The operation count comes from casting the descriptor to `IBulkRequest`. I don't want to rewrite the bulk path to use a `BulkRequest` object or the bulk-all observable. That would change behaviour, and the goal here is a like-for-like port.

Serialization is the subtle part. The new client's built-in serializer probably doesn't honour Newtonsoft attributes or settings, and the models may rely on them. At least one sibling indexer imports Newtonsoft.Json. If I keep the default, field names or null handling in documents could quietly change. So I build the settings from a `SingleNodeConnectionPool` over the same URI and pass `JsonNetSerializer.Default`. That needs the `Elasticsearch.Net` and `Nest.JsonNetSerializer` namespaces and a package reference to the serializer in the project. The same construction goes into the library, job and graphic-app indexers so every index serializes the same way.

Some existing behaviour must survive unchanged. When every item fails or the database returns no rows, `operationsCount` is zero. No bulk request is sent, the history is still recorded, and the caller gets a null response. `BulkDeleteAll` still sends a bulk request even for an empty list, and it drops the index only if `response.IsValid`. `DeleteMarketplace` still returns null for a listing that isn't in the index. Both create-index call sites go through the same `CreateIndex`, so the recreated index keeps its mappings and analyzers before any documents are queued.

Beyond the four indexers, anything that consumes these methods probably still types results as the old interfaces and needs updating: controllers, the task runner, interceptors. That still needs a look across the project. Tests should pin down a few things. A `Marketplace` document should serialize to the same JSON as before. A reindex against an existing index should delete and recreate it with the BM25 and shard settings intact. An empty or all-failing run should return null without sending a bulk request. A successful bulk delete should leave the index absent.